The Lua wrapper for Blaze.UI.EventTriggerListener registers its members with bare stack offsets such as -2 and -4. A reader has to know xLua's stack layout to tell whether a name lands in the getter table or the class table. The same number also means different tables in object and class registration, so a mistake is easy and hard to spot. The wrapper also carries noise: redundant casts, split declarations and an empty constructor. The wrapper should say plainly which table each registration targets. What Lua sees must not change, and the wrapper should match the cleanup in the other wrapper files.

Right now `__Register` fetches the translator and the `typeof(Blaze.UI.EventTriggerListener)` in two-step declare-then-assign form. It opens object registration with counts of 0 methods, 0 events, 17 getters and 0 setters. It then makes 17 `RegisterFunc` calls at index -2, each casting a `_g_get_*` method to `XLua.LuaDLL.lua_CSFunction`. After that it opens class registration with a count of 2 and registers `New` and `Get` at index -4. The existing comments already try to explain what -2 and -4 mean, which tells me the numbers don't carry their meaning on their own.

The real problem is that these offsets depend on context. In object registration, -2 is the getter table opened by `BeginObjectRegister` and -1 is the setter table. In class registration, -4 is the class table, while -2 and -1 are the class getter and setter tables. A bare -2 copied from one block into the other would compile and quietly put a function in the wrong table. I want each call site to name its target. That means `Utils.GETTER_IDX` for the object getters and `Utils.CLS_IDX` for `New` and `Get`. I'll reword the two comments to refer to those names instead of the raw numbers.

I could introduce local constants in this wrapper, but these files are generated and the same pattern repeats across every wrapper. The sibling wrappers being touched alongside this one use the shared names on `Utils`: `GETTER_IDX`, `SETTER_IDX`, `CLS_IDX`, `CLS_GETTER_IDX` and `CLS_SETTER_IDX`. Using the same shared names keeps them all consistent. Before relying on them, I still need to confirm that `GETTER_IDX` is -2 and `CLS_IDX` is -4, so the values match the offsets they replace exactly.

There are a few cleanups alongside this. The explicit empty public constructor goes away. A non-static class with no declared constructor still gets a public parameterless one, so nothing that does `new BlazeUIEventTriggerListenerWrap()` breaks. The `(XLua.LuaDLL.lua_CSFunction)` casts can become plain method groups, because each `_g_get_*` already matches the delegate signature. The one thing to check is that `RegisterFunc` has no other overload accepting a different delegate, which would make the conversion ambiguous. The `New` and `Get` registrations already pass method groups without a cast, which is a good sign. The variable `objectTranslator` becomes `translator` and is declared and initialised in one statement. Its three uses, in `BeginObjectRegister`, `EndObjectRegister` and `EndClassRegister`, must all follow the rename.

The counts have to stay as they are, because the set of registrations doesn't change. That means 17 getters with 0 setters, and 2 class functions. I'll keep the comments that tie those counts to the registrations, since the coupling they describe is unchanged. The final -1 argument to `BeginObjectRegister` is a different parameter, not a table offset, so it stays. The `MonoPInvokeCallback` attribute on `__CreateInstance` is already in the short form here, so it needs nothing, unlike some of the sibling files.

A test should pin down that the Lua surface is identical afterward. An instance's getter table should resolve each of the 17 names, from `Scroll` through `Drop`, to the matching getter. Indexing a listener from Lua should return the event object rather than a method. `EventTriggerListener.Get` and `EventTriggerListener.New` should remain reachable on the class table. A quick check that `Utils.GETTER_IDX == -2` and `Utils.CLS_IDX == -4` would also catch any drift in the constants that this wrapper now depends on.